The form-state checks across the transaction screens each use their own name for the same state. Editing appears as EditMode, Edit, Modify or Edit_Rec. Adding appears as AddNewMode, New, Add, AddNew, Create or Add_New. Searching appears as Find. This makes it hard to tell whether two screens test the same condition, and easy for a new check to use a name that does not match what the save button reports. Each of the three states should have one clear name, used the same way everywhere, and no screen's behaviour should change.

In the margin unpledge screen, every branch depends on myBtnSave.CurrFormState. Saving takes a special path when the state is EditMode: the form state is passed as an argument and also written as the first field of each batch line. Cancel clears Data and MargineUnPledgeData only when the state is Find. The date validator runs its checks only in AddNewMode or EditMode, and an empty value passes. The cboType handler narrows the sub types only when the state is not Find. The grid's current-item handler loads the row into Data and reselects cboType and cboSubType in Find, and in AddNewMode it reads oldQty from the selected row. The other screens ask the same questions about adding and editing under different names.

The trouble is vocabulary. Each screen chose its own alias, so reading one screen tells you nothing reliable about another. If any of these aliases is not truly the same value as the others, a check can silently never match. I plan to settle on AddingNew, UpdatingPrevious and Searching and replace every comparison with them. I prefer this to keeping the aliases and adding more, because aliases are exactly what caused the spread. The change in this screen and the others is mechanical: each condition keeps its meaning and only the name of the state changes.

The risky case is the save path. The form state is sent as a value and also written into each batch line, so I need to check how it is serialized. If it is sent by name rather than by its underlying number, the receiving side will see different text after the rename, and it will need to accept the new names. I also need to check, probably in the enum itself, that each old alias really had the same underlying value as the name that replaces it. If two aliases differed, some screen's behaviour shifts, and I would want to know that before renaming. After that, any remaining reference to an old name in the files not covered here has to be updated, or the build will tell me.

Tests should pin behaviour per state on this screen. Cancel in Searching clears the record and the grid, while cancel in the other states keeps them. Browsing rows in Searching loads the row and its type combos but does not narrow the sub types. Selecting a row in AddingNew sets oldQty. The date check fires in AddingNew and UpdatingPrevious and is skipped otherwise. Saving in UpdatingPrevious sends the same state value as before.